Tidy up the converter form's code without changing what it does. Two string values are converted to string again for no reason. The encoder's folder is also looked up a second time inside the conversion routine, even though the form already keeps it in a field. Removing this leaves one place that defines where the encoder lives.

The form already stores Application.StartupPath in the toolPath field. The conversion routine ignores that field. It builds a local currentFolder from Application.StartupPath.ToString() and joins it with "\\" and ffmpeg to get the encoder's path. Application.StartupPath is already a string, so the ToString() call does nothing. The same goes for FileInfo.FullName.ToString() in the handler that opens the converted file through Process.Start. I want the ProcessStartInfo to use toolPath, drop the local, and remove both needless ToString() calls.

Behaviour stays the same. Both values come from Application.StartupPath, and the strings passed to Process.Start are unchanged. The choice is whether to keep the local or the field. I keep the field because it is the name the form already uses for where its tools live. I should still check what else in the file reads toolPath, because it now has one more user. A quick check is enough: a conversion should still launch ffmpeg from the executable's folder, and the open-file action should still open the converted file.